The recruitment business classes reach the shared framework services (field manager, database, table manager, system variables) by casting the inherited main-application reference to its concrete base type every time they use it. The casts are repeated on nearly every line, hide what the code is doing, and would break at runtime instead of at compile time if the reference ever held some other type. The wanted outcome is for these classes to use the main-application reference directly, with no change in which fields, queries, parameters or lookup tables they load.

Right now this recruitment class uses `((GARRERIAMainBase)GARRERIAMain)` for every framework call. In `LoadFields` it builds `FieldCollection` through `FieldManager.GetFieldInfo` for FR_AUTO, Rec_Job_Id, Rec_Job_Key, Job_Id, Job_Name, Hr_Recruitment_Status, the two Rec_Round id entries and the two Hr_Approval_Position columns. In the first load method it builds a command with `DbMain.GetSqlStringCommand`, adds the Rec_Job_Id parameter (DBNull when empty) and, only when Round_Id is non-empty, Rec_Round_Id, then fills the DataSet with `DbMain.LoadDataSet`. `LoadOtherDm` pulls tb_HR_Recruitment_Human_Approval through `TableManager.LoadLocalizedTable` when that table is not yet in the DataSet. Each of these goes through the same explicit cast.

The cast is there because the inherited `GARRERIAMain` member is probably declared with a type that does not expose `FieldManager`, `DbMain`, `TableManager` or `SystemVars` on its own. So every caller downcasts. The cost is noise on every line and a check that happens only at runtime: if the reference holds an object of another type, the result is an InvalidCastException deep inside a load, not a compile error.

I want these members reachable straight from `GARRERIAMain`. This only compiles if the declared type of that member, probably in a shared base class, exposes them, either because it is now typed as `GARRERIAMainBase` or because it has a typed accessor. That base-class change is the real enabler, and I still need to check where it lands and that it does not break other derived classes. I prefer this to the alternatives the code itself suggests. A local variable holding the cast result in each method would shorten lines but keep the runtime cast, and it would have to be repeated in every class. Adding helper properties per class would spread the same workaround around. Fixing the type once and dropping the casts everywhere removes the problem at its source.

The same mechanical change is needed in every business class that uses this pattern. Besides this one, that includes the recruitment expense class, which also reads `SystemVars.GetSystemVar("HR_EXPENSE_TYPE_LIST")` and loads tb_HR_Expense_Type and tb_CA, the uniform class, and the PR_ITEM production-step class. Any call site I miss will still compile as long as the cast stays valid, so a leftover cast is harmless but inconsistent. I will search for the cast pattern across the project, not rely on the compiler.

On edge cases: a null `GARRERIAMain` behaves the same before and after, because casting null yields null and the member access throws a NullReferenceException either way. Everything else stays as it is: the SQL text, the conditional Round_Id parameter, `ExcludedFieldList = "FR_AUTO"`, the `DataTable.Clear()` before reloading, and the table-existence guards. If some code path ever assigns a non-`GARRERIAMainBase` object to the main reference, the failure moves to compile time or the assignment site, which is what I want. Whether any such path exists still needs a look.

A test should pin down that behaviour is unchanged. `LoadFields` must produce the same ordered field names, DbTypes and key flags. The load method must issue the same command text and add Rec_Round_Id only when Round_Id is non-empty. `LoadOtherDm` must add tb_HR_Recruitment_Human_Approval exactly once across repeated calls. A build of the whole solution also checks that no remaining caller depended on the old declared type.